When the police car mission is finished in any vehicle other than the police car, the mission stays active, with its arrow and timer running, yet the game no longer counts a mission as in progress. The mission should simply keep running as a whole until it is properly completed.

Right now the finish handling, for CompletingMission2 with DrivingPoliceCar, sets MissionsCompleting to false and leaves CompletingMission2 set. The comment there says the marker is turned back on so the mission can be retriggered. Later in the same frame, the CompletingMission2 block forces the Arrow on and sets StartMissionCountdown every frame, but it never restores MissionsCompleting. The result is half a mission: the timer and arrow carry on while the general "mission running" flag says otherwise. Anything keyed on MissionsCompleting, probably the start marker, acts as if the player is free.

I could drop the reset in the finish branch. But that branch probably serves other cases too. The CompletingMission2 block already re-asserts Arrow and StartMissionCountdown every frame, so I'll have it set MissionsCompleting to true alongside them. That way the mission is consistent again on the same frame. I'll fix both comments to match. A test should finish mission 2 outside the police car and check that MissionsCompleting is true and the countdown is still running afterwards.